The bolus calculator page gives wrong numbers and labels. The unit labels next to current BG and target BG do not show the blood-glucose unit. The current-BG field can be prefilled from a reading taken on another day of the same year. It can also be left unfilled, or fail, depending on whether a user has been loaded, rather than on whether that user has readings. Past the peak, insulin on board ignores how long ago the dose was given, so the suggested bolus is wrong. These values should reflect the user's actual readings and timing.

The page fills two unit labels, l_mgdl1 and l_mgdl2, in two places: once where the current BG is passed in by the caller, and once where the profile target is loaded. Both ask getMPUnit for MPParaTypeEnum.ParaECurve. These labels sit beside the current BG and target BG boxes, and those values are converted by 18 in mmol/L mode. The label should follow the BG parameter. I'll switch both places to MPParaTypeEnum.BG so the unit text always matches the number beside it.

The prefill of current BG reads lastRecord from getLastRecord for the current user. The guard, though, tests Record, which LoadUser sets. The comment admits that before the first LoadUser call the field is simply skipped. It also means a user with no readings, where lastRecord is presumably null, would go on to dereference lastRecord.mDate. I'll guard on lastRecord itself, so a user without readings just leaves the field alone.

The date test inside that guard only compares years. The minutes-of-day check after it would then accept a reading from an earlier day of this year, as long as its clock time falls less than 60 minutes before the current clock time. The intent is clearly "earlier today, within the past hour". So I'll compare the reading's date with DateTime.Today and keep the minute arithmetic unchanged. I'll keep one rule on purpose: readings from before midnight never qualify, because minutes of the day are compared. That limitation stays and is documented, not widened.

The larger fault is in the post-peak IOB. It sets m to Defult_Dia / Dia * 180 and subtracts the raw Peak, and minsAgo never enters the formula. Past the peak, the remaining fraction depends only on Dia. For Dia 3 it always evaluates to about zero, per the existing comment, as though every dose past its peak were fully spent. The scaling is also inconsistent: the end of action is scaled onto the 3-hour curve, but Peak is not. The fix is to scale elapsed time the same way the pre-peak branch does, which the comment calls IOBBefore, so that m = Defult_Dia / Dia * min(minsAgo, Dia * 60). The peak gets scaled by the same factor. Capping minsAgo at Dia * 60 holds m at the curve's end (180 per the comment) once the action time is over. That keeps the quadratic at its end-of-curve value of about zero rather than letting it climb again past its minimum. I considered clamping IOB to zero afterwards, but capping the input keeps the curve's own shape and avoids a second special case.

On edge cases: at the scaled peak, tmp is 0, so the fraction is 0.555560. That should be where the pre-peak branch ends, so the curve is continuous, though I should confirm IOBBefore really reaches that value. At the end of action, tmp is 21, which gives about zero for any Dia. Doses older than the action time stay at that floor. _BolusInsulin is computed from IOB exactly as before, so only the IOB input changes.

A test should pin down several things. In mmol/L mode both unit labels show the BG unit. A reading from 30 minutes ago today prefills the field, while a reading at the same clock time on an earlier day does not. A user with no readings loads without error. Post-peak IOB equals 0.556 × Dose at the scaled peak, falls as minsAgo grows, is about zero at Dia hours for several Dia values, and stays there beyond that.